The code-behind for the anime detail form is cluttered with redundant conversions. Every place that reads a checkbox's label casts the content to string and then calls ToString() on the result again: the fansubber checkbox handler, the fansubber selection, delete and edit paths, and the location filter. On top of that, the context-menu item for filtering locations carries a misspelled, misleading name that suggests a status filter. I'd like this tidied so the code reads clearly and the names say what the items do. Behaviour for users must stay exactly the same.

Throughout this form, wherever a CheckBox's label is needed, the code does ((string)chk.Content).ToString() or ((string)itm.Content).ToString(). This happens in the checkbox handler that builds an Anime_Fansubber and then calls AggiornaFanSubbers, in the selection handler that calls App.Fansubs.Search, in the delete path through App.Fansubs.Remove, in the name comparison against txtTeamName.Text, in the App.Fansubs.Edit call, and in the location filter that passes the label to App.frmFiltri.AddFiltro. The cast already yields a string, so the ToString() that follows adds nothing except noise and an extra call.

The one place this needs care is null content. If Content were null, the cast gives null and ToString() on null throws, whereas the bare cast just passes null along. These checkboxes are probably always built with a text label, so in practice nothing changes. In the few spots where null could now travel further, such as the != comparison with txtTeamName.Text, a Search or Remove call, or the LINQ filter on g.Nome, I'd rather see that reach a lookup than throw from a pointless ToString(). The cast itself still throws if Content is something other than a string, just as it does today, so that guarantee stays.

I considered other ways to write it: Content as string, Convert.ToString, or chk.Content.ToString() without the cast. Each one quietly changes what happens on odd input. The "as" form hides a type mismatch by turning it into null. Calling ToString() on object would turn a non-string into its type name without complaint. Keeping the direct cast and dropping only the trailing call is the smallest edit and keeps the current failure modes for wrong types, which is what a tidy-up should do. I'm also leaving the AsParallel().Single() in the fansubber query alone. It's questionable, but changing it would alter how the query runs, and that is outside this task.

In CreaLocazioniContextMenu, the first MenuItem is named AddStausFilter. That name is misspelled, and it describes a status filter even though the item's header is "Filter by selection" and it is wired to Filter_Click for locations. Next to it sits DeleteItm. Renaming the first one to FilterItm makes the pair read consistently. It is a local variable, so the only other use to update is cntx.Items.Add in the same method. Its header, Tag and click handler stay the same.

Nothing outside this file should need to change. The methods being called keep the same arguments, since a string was being passed before and a string is passed now. The only thing left to check is that no other ((string)x.Content).ToString() pattern remains elsewhere in the form that I've missed, so the style ends up uniform.

A test, or a manual pass, should confirm that checking a fansubber still inserts the right Anime_Fansubber row and refreshes the list. It should also confirm that selecting, editing (including the duplicate-name warning when the name differs from the selected label) and deleting a fansubber all still work by name. Finally, it should confirm that the location context menu still shows "Filter by selection" and "Delete selection" in that order and that filtering applies an EQUAL "Location" filter with the checkbox label.